The gauge designer's verbs (Wizard, the template dialog, Save Template and Reset) have no tests on the design surface, and Reset misbehaves. Choosing to reset all gauge properties should empty the container, after which the designer gives it a default gauge and value. Today the reset does not reach everything. Also, when a check fails inside a modal dialog during a test, the dialog can stay open instead of the test failing cleanly. I want the reset-all path fixed and the verbs, the save-template dialog and the reset dialog covered end to end, so that regressions show up as ordinary test failures.

The design tests drive modal dialogs through OnModal. It starts a timer, waits for a new form to appear among the shown forms, disposes the timer and runs the callback on that form. If the callback throws, an assertion failure included, the exception is raised inside a timer tick on the message loop and not in the test method. The dialog is probably never closed, so the test can hang or die in a confusing way. I want any failure inside a dialog to close that dialog and then fail the test once it finishes. To do that, I wrap the callback and store the exception in a static field. The test class will implement IDisposable, and Dispose takes the stored exception, clears it and rethrows it. xUnit disposes the class after every test, so that is the natural point to surface the failure. A static field is enough because the class is in the "Design" collection, so these tests do not run in parallel with each other.

The verbs are the main gap. The designer exposes four of them in this order: the wizard, a template dialog that has nothing to show when no template file exists, Save Template, and Reset. The designer loads its editor assembly from an install that the registry names. No install is registered on a test machine. In this build that editor assembly is the gauge assembly itself, because that assembly holds the wizard. So the test helper sets the designer's private editorAssembly field to typeof(GaugeContainer).Assembly through reflection and then reads Verbs. That is less invasive than adding a test hook to the designer.

For the wizard, I reach the preview container through the private gaugeContainer field on AlriTorForm. I change a scale maximum on the preview and press _finishButton. The test then checks that the change lands on the real component. For the second verb, it is enough that invoking it opens no form, which I check by comparing Application.OpenForms.Count before and after. For Save Template, I point the dialog at a folder under the temp path, delete any stale tank.dgtx first, and confirm with ButtonOK. Then I load the file into a fresh container with the Binary serializer format and check the maximum.

Reset is where the real bug probably is. Choosing the non-appearance radio button asks for the whole reset, which appears to go through SerializationContent.NonSerializable. The switch that turns content into a property-name filter returns an empty string only for All, and an empty filter means everything. NonSerializable should mean everything too, so it belongs with All in that case. Otherwise it presumably builds some partial filter and the reset leaves properties alone. After the reset the test expects no linear gauges, exactly one circular gauge named "Default" and exactly one value named "Default". Those defaults come from the designer refilling the emptied container.

I also want the two dialogs tested on their own, outside the designer. TemplateSaveForm, once given a container through SetGaugeControl, proposes "doc1" as the file name. A name that already carries an extension, here "speed.DGTZ" in mixed case, should be written under exactly that name, and the test loads that path back. GaugeResetForm should report ResetAppearanceOnly as true before the user does anything. After the other radio button is picked and OK is pressed, ShowDialog should return OK and the property should read false.

Edge cases to keep in mind: the temp folder may not exist yet, so I create it first. A leftover template from an earlier run must not mask a save that fails, which is why the tank file is deleted before the save. The second verb has to stay quiet when no template file is found. The tests should pin down the verb count of four, the value the wizard carries back to the component, the binary round trip of saved templates, and the full emptying and refill on reset-all.